The golf outing add/edit screen's view model carries its own copies of logic that the other event add/edit screens also need. This covers adding and removing department instructions, the manage-department dialog, editing and deleting add-on lines, downloading the function sheet, emailing the invoice, and clearing a fee row. Every fix has to be made several times, and the copies drift apart. The golf outing screen should use one shared implementation of this behaviour with the other event screens. What the user sees and does on the screen should not change.

Today GolfOutingAddNewEventViewModel derives straight from ViewModelBase and implements every event-sheet and add-on handler itself. OnAddNewDepartment and OnRemoveDepartment post to and delete from the instruction endpoints and then call InstructionListPopulate. OnOpenManageDepartment opens ManageDepartmentPopup and hooks ViewModel_AfterEdit so the list refreshes while the dialog is open. OnEditAddOnsEventItem and OnDeleteAddOnsEventItem drive the add-on entry fields. OnDownloadGolfOutingEvent pulls the function sheet PDF through a WebClient. EmailGolfOutingEventInvoice sends the invoice with OnlinePaymentLink. OnClear resets a GolfleagueFeeType row and adjusts the league totals. The view model also holds its own private SelectedEvent field.

The same work is needed by the other event view models. Two shared bases now provide it. AddNewEventViewModelBase covers the function sheet, instructions and the other per-event lists, and works through IEventSheetViewModel. AddNewGolfEventViewModelBase sits on top of it for the add-on and golfer handlers, and works through IEventAddOnsViewModel. I rebase the golf outing view model onto AddNewGolfEventViewModelBase and have it declare both interfaces. The bases cast this to those interfaces, for example in AddOnsListPopulate and LoadFunctionSheet. Without the declarations those casts fail at runtime rather than at compile time. The view model's IsBusy, Eventobj and the add-on and menu collections probably satisfy the interfaces already. I still need to check each required member exists publicly with the matching type.

With the base in place I delete the local copies of these handlers and the private SelectedEvent field. The base declares SelectedEvent as protected, so existing uses here keep compiling against the inherited field. The constructor's command wiring still refers to these handler names, so each has to resolve to an inherited member that is at least protected and has the same signature. That is OnAddNewDepartment, OnRemoveDepartment, OnOpenManageDepartment, OnEditAddOnsEventItem, OnDeleteAddOnsEventItem, OnClear, the download and the email handlers. I still need to confirm where the download and invoice handlers land in the bases and under which names. The "GolfOuting" naming may be generalised there, in which case the command bindings need renaming too. XAML bindings to public members, such as OnEditAddOnsEventItem, also need a check.

Two things differ per screen, so I make them abstract members rather than pass them in or look them up by name. AddOnsTimeline returns this screen's GolfEventTimeLine. SearchMenuItems forwards to OnSearch. Other view models name their timeline and search differently, so a shared field would not fit. An abstract member makes each subclass state its choice, and the compiler enforces it. I considered a static helper class or a composed service instead. But ViewModelBase already supplies LogoutonUnAuthorizedAccess, HandleResponseMessage and POSDataAccess access. The event list manager is also moving onto EventListManagerViewModelBase in the same way. So inheritance keeps this consistent with that move.

The risk in consolidating is subtle behaviour shifts between the old copy and the shared one. In the current copies, the add-instruction path reloads instructions off the dispatcher and for non-OK results as well. The remove path reloads only on OK, on the UI thread. The edit-add-on path matches the saved department, sub-department, category and item names back to the lists by exact name. I compare each against the base versions so that any difference is deliberate and noticed, not accidental. OnAfterEditGolferDetails is a virtual no-op in the base. If this screen raises AfterEditGolferDetails, it needs an override.

Tests should pin a few things. AddOnsTimeline returns the same GolfEventTimeLine instance. SearchMenuItems ends up running OnSearch. The view model can be cast to both interfaces without exception. AddOnsListPopulate leaves SubTotal null when Quantity is null and computes UnitPrice times Quantity otherwise. The add, remove, delete and clear commands still invoke the inherited handlers and refresh the right lists after an OK response.